The fast-turn message (EM_SETDIRFAST) is a separate command that reaches the same handler as the is-move query only because this component registers it twice. It should simply be that same command everywhere, so both always behave identically without a duplicate registration.

Right now EM_SETDIRFAST has its own value, 31, in the message enum. This component wires it to IsMove with a second RegisterMessageDelegate call next to ENTITY_CMD_IS_MOVE. The comment on that call explains the intent: a move under way is turned at once by resetting its path, and otherwise the caller starts a new move. So the two messages mean the same thing, but only where someone remembered to register both. I am making EM_SETDIRFAST an alias of EntityCommand_IsMove in the enum, the same way MSG_MOVE_TO and LinearMove already alias EntityCommand_MoveTo. The comment moves with it, and value 31 is freed.

Once the values match, the extra registration would bind the same key to IsMove a second time. Depending on how RegisterMessageDelegate treats duplicate keys, that probably either throws or makes IsMove run twice, so the call has to go. I still need to check for other registrations of EM_SETDIRFAST, for switch statements that list it alongside ENTITY_CMD_IS_MOVE (those would no longer compile), and for anything that stores or sends the raw number 31. A test should send EM_SETDIRFAST to a moving entity and to a stationary one, and confirm that IsMove runs exactly once each time.